When factures are synced in non-accumulated mode, a facture's account can be wrong: once one facture is posted to a customer's own account, the factures processed after it probably keep that account instead of the default one. Each facture should get the account that belongs to it alone.

In the facture-sending service, `mainAccountId` is read once from `customer.AccFullId` before the `foreach` over `factures`. The loop branches on `facture.MemberId > 1`, and inside that branch the value probably gets replaced with the member customer's own account. Because the variable lives outside the loop, that replacement is never undone. Every facture after the first one for a customer with an account would then carry that customer's account. The simplest fix is to declare and initialise `mainAccountId` at the top of each iteration. That way it starts from the setting customer's `AccFullId` every time. It is better than resetting it at selected points, which is easy to miss on some path. The DBCC reseed commands before the loop stay as they are.

The non-accumulated test should create this case. After syncing products, I give customer 1 an `AccId` of "1101" and then sync factures. The test then checks each invoice's `AccountId` in order. The first three should be the default "15001" and the last should be "1101", so a leaked account fails the test. It also checks that the last invoice's single `C__SPCost__` entry has `Acc1` equal to 1. The exact meaning of that value is unclear to me, but it pins how the cost row is written for a customer-account facture.